On the TinyPlus sample page, the set handlers act even when the lock was not found. Typing something that is not a whole number for the counter or timer, such as "ten", an empty box or a value beyond the Int32 range, currently throws out of btnSet_Click and ends the request with an error page. Changing the set drop-down or pressing Set should do nothing unless the connection code is 0, as reading already does. Bad counter or timer text should write nothing and show a red message on lblErr instead of failing the request, so users see what went wrong.

Right now ddlSet_SelectedIndexChanged and btnSet_Click call show() and go straight on to reading or writing. Neither looks at GetTPlusErrorCode(), unlike ddlGet_SelectedIndexChanged, which only acts when the code is 0. For the counter (index 2) and timer (index 3), btnSet_Click passes Convert.ToInt32(txtSet.Text) directly. Empty or non-numeric text throws FormatException, and values outside Int32 throw OverflowException. The exception is uncaught, so nothing is written, but the user gets a failed request rather than a message.

In both set handlers I'll return early when GetTPlusErrorCode() is not 0, matching the reading path. For parsing I'll use int.TryParse once, before the counter and timer branches. When parsing fails and SelectedIndex is above 1, I set lblErr to "مقدار را صحیح وارد نمایید" in red and return. Both branches then use the parsed value. Catching the exceptions around Convert.ToInt32 would also work, but that needs two catch clauses and splits one check across both branches. The partition (index 1) keeps taking raw text, and the check is made after that branch, so partition writes are unaffected. Int32 limits, whitespace handling and a leading sign follow TryParse's defaults, which are what Convert.ToInt32 used.

The sibling pages have the same Convert.ToInt32 pattern, so they get the same message. One page reports on lblErr2 because that is its label. Connect handlers probably need to disable pnlGet and pnlSet before calling the error display, so that a failed reconnect does not leave panels open from an earlier success. A test should choose counter or timer, post "ten", and check that lblErr shows the message in Red and that a read-back still returns the old value.